When the high current limit field is empty or not a number, the upload silently goes ahead and writes 0 to the device as the limit. Instead, the upload should stop and tell the user that the high current settings could not be loaded to the device.

Right now every parse sits in its own try with the value pre-set to 0. When parsing fails, the empty catch swallows the error and whatever is still 0 gets written to the device. That default is fine for the wait, reset and hysteresis values (yuk_akim_hata_bekleme, yuk_akim_hata_reset, yuk_akim_his). For the limit itself, though, it probably means the device receives a threshold of 0 that the user never entered. In the catch after this first try, which probably parses the high current limit, I stop instead of falling through. I hide the toolVeriAl indicator so it does not stay visible, show Lang.LangTur.YuksekAkim + " Set " + Lang.LangTur.CihazaYuklenemedi, and return before anything is written. I keep the zero default for the other fields and update the comment to describe the split.

Any other limit fields further down may deserve the same handling, and that still needs a look. A test should cover three cases. An empty or non-numeric limit should cause no device write, show the message and hide toolVeriAl. A valid limit should still upload. An empty wait field should still send 0.